On the Substitutes screen, if a player is picked with X and then Y is pressed to bring on the second string, that earlier pick stays active. A later X press can then swap players nobody meant to move. After Y, any pending pick should be dropped.

In the substitutes screen handler, X selects a player by storing them in _selectedInfo. A second X swaps with that stored player. Y beeps and, when _startersInGame holds, calls put2ndStringInLineup. Nothing clears _selectedInfo along that path. So a player picked before Y is still held after the whole lineup changes, and the next X pairs that stale player with whoever is under the cursor. The fix I have in mind is to set _selectedInfo to null as soon as Y is handled, before the starters branch. I could clear it only inside that branch, but Y always changes the lineup, so dropping the pick on every Y press is simpler and covers both cases.

In the surge test I change the single Y press to the sequence X, Y, DPadDown, X, then A. The X after Y should only pick a player, not swap anyone. The test then checks that the second string takes the field and that no starter is left among them.